The machinery rental form shows the wrong client when I open an existing rental. The capture tab displays the client that owns the machine, not the client the rental was registered to. For rentals of our own units, or of machines that belong to someone else, this gives the wrong customer name. I want the loaded movement to show the rental's own client and name. Also, after a new rental is saved, the confirmation message should show the movement number the system actually assigned. Today it shows whatever is in the movement box, which is not that number.

`TraerDatos` builds one query for the capture tab. That query selects `Maq.ID_CLIENTE` and joins `Clientes` on `Maq.Id_Cliente`. So the client number and `C.Nombre` both come from the `Maquinaria` row. The doc comment says this outright: the client is the machine's client, not a column of the rental. The rental row has its own `Mov.ID_CLIENTE`, and that is the client the user picked when capturing it. Whenever the two differ, the form shows the wrong customer and ignores what was saved.

The fix is to read the client from the movement. I will select `Mov.ID_CLIENTE` and join `Clientes` on that same column, so the number and the name stay consistent. I am keeping the inner join rather than switching to a left join. A rental whose client has no `Clientes` row still yields no rows, and `TraerDatos` returns False, which matches how the function already reports "no match". What changes is whose missing client causes that, so I will update the summary comment to say it is the rental's client now.

The alta message has a separate problem. It builds its text from `txtMovimiento.Text`, but the folio is generated inside `SP_InsertaRentaMaquinaria`. At insert time the box probably holds nothing useful. I will use `Parms(1)` from the returned array instead. The movements form gets the same correction with `Resultado(1)` from `SP_InsertaMovtosMaquinaria`. I still need to check that the rental insert really puts the new folio in position 1, as I expect it mirrors the movements routine. That routine is also being fixed to store the reference from slot 12 and to tie the inspection through slot 11.

A test should create a machine owned by one client and a rental registered to a different client. After loading the rental, it should assert that the displayed client id and name are the rental's. A second check should save a new rental with the dialog intercepted and assert that the message contains the folio that ended up in the table.